The Section 29.5 special-structure report has three problems. First, rendering the Page1 subreport a second time without a fresh GetReportData call hands it null design wind pressure and force sources, so the report comes up empty. Second, the force table reads area and Cf from the wrong grid rows whenever the height array and the grid differ in row count. Third, any failure while building the force table is silently turned into a null result, and the caller then reads base shear and base moment values that may be stale or unset. The report should re-render reliably, show the correct row data, and surface failures instead of showing wrong numbers.

In the subreport-processing handler, the "Sect29_5_Special_Page1" case adds objDesignWindPressure and objDesignWindForces as data sources and then nulls both fields. Any second processing of that subreport, such as a refresh or paging without a new GetReportData, therefore receives null sources. The clearing does nothing useful. The lists are already built, so keeping the references lets the same data be supplied again. I'll drop the nulling and rewrite the comment to say the fields stay set.

In GetDesignWindForces, the reversed-order branch computes TrueIndex as HeightArray.GetUpperBound(0) - index and uses it to index dataView.Table.Rows. That mirrors around the height array's last row, not the grid's. If the two counts ever differ, the wrong area and Cf get read, or the index goes out of range. Mirroring from dataView.Table.Rows.Count - 1 ties the mapping to the rows actually being read. GetDesignWindForcesForce still receives the HeightArray index and does its own mirroring. I need to check that its mapping agrees with this one when the counts differ, because otherwise the displayed area would no longer match the force shown in the same row.

The catch in GetDesignWindForces returns null. The summary already admits the caller then reads Page5_ShearArray and Page5_MomentArray, which may be stale or unset. A null list plus wrong base shear and moment is worse than an error. I'll rethrow so the failure reaches GetReportData's caller, and update the summary to match. A bare throw preserves the stack. Whatever sits above GetReportData probably needs a look to confirm it handles or reports the exception sensibly rather than crashing the viewer.

Tests should pin down three things. Processing the Page1 subreport twice yields the same non-null sources both times. In the reversed branch, with a grid whose row count differs from the height array's upper bound plus one, area and Cf come from the row mirrored from the grid's last row. A forced failure inside the force builder propagates instead of returning null.